When a new KOZE-OW/OS card or a summary card (KOJR-P, KOZE-P) is saved, its answer rows keep the card's provisional id. The database gives the karta_main row a different id, and the answers do not follow it. They end up pointing at the wrong card or at none, so what the user entered is lost or misfiled. These rows should take the saved card's real id, as the other card tables already do.

The data set already relates karta_main.id to id_karty for several card tables, such as karta_korp_pre_a_g, karta_korp_pd and karta_korp_o. When the adapter reads back the identity the database assigns, the change cascades to those child rows. karta_korp_p and karta_koze_p have no such relation. Neither do karta_koze_ow and karta_koze_os, which link through id_kartyMain rather than id_karty. Their rows therefore keep the provisional negative id after the main row is saved. I'll add the four relations in the data set constructor. Fixing up ids by hand after each save would be the other route, but a relation keeps the behaviour in one place. Adding relations also means a child row can't be added before its karta_main row exists. Cards that store data probably need their main row created up front, as BadanieAC does before it shows a card, so I'm adding a helper on the base study that creates it only when the study row exists and saving is allowed. The study classes that use these cards still need a look to call it.

The test builds a main row and one child in each of the four tables, changes main.id to 57, and checks that every foreign key becomes 57. It also checks that an answer column such as "A" on the OW row keeps its value, so the cascade changes only the id.